The client no longer compiles because shared enums have been renamed. In this part of Account, the references to the "no reward" value of ArenaTournamentRewardTypes and to the gem value of CurrencyTypes still use the old spellings. They need to use the current member names so the project builds. The behaviour must stay exactly the same: tournament reward claiming and the gem-offer prompt after a failed boost purchase.

Three references in this file point at enum members that probably no longer exist after the enums were renamed. ClaimArenaTournamentReward returns false when GetTrophyRankReward(rank) equals ArenaTournamentRewardTypes.None. Two boost-purchase paths show ModalGemOffer when the boost's PurchaseCurrencyType equals CurrencyTypes.Gem. One of those paths then calls failedCallback, the other purchaseBattleBoostConfirmationFailed. The sibling files are already being moved to ArenaTournamentRewardTypes.NONE and CurrencyTypes.Gems, so the fix is to rename the references here to match. I won't add aliases or any mapping layer. A rename keeps every comparison identical, whereas casts or string matching would hide future mismatches.

The logic stays untouched. The early return for rank with no reward still comes before the check on ArenaTournamentRewardsClaimed. The gem offer still fires only when the currency is gems, and it still sits inside the branch where CanPurchase fails, after the alert. The other partial Account files and the callers in LeaderboardsMenu are already being moved to the same names. The rest of the project should probably be searched for the old member names. A test should check two things. ClaimArenaTournamentReward should return false for a rank whose reward is NONE. A gem-priced boost the player can't afford should still open ModalGemOffer and invoke the failure callback.